Theme-type checks across the application are written against several different enumerations. This file tests a theme's type against a `Geom` member, while neighbouring code now compares against the shared `OOCThemeTypes` with `Node`, `Arc` and `Polygon`. The point search, the Bilanz calculation and the attribute-matching selection should recognise polygon themes through that one shared enumeration. This keeps theme classification consistent, so these features keep firing for the right themes.

Three places in this file branch on `Theme.Type = OOCThemeTypes.Geom`. The point search uses it to decide between `GetAllElementsByPoint` and the plain `GetElementsByPoint`. The Bilanz routine only runs when the theme is `Geom`. The selection `Select Case` only walks `GeomObjects` under the `Geom` case. Elsewhere the theme type checks are being moved off `OOCEnumGeomType`, `cOOCTheme.ThemeTypes` and `cOOCTheme.OOCThemeType` onto `OOCThemeTypes` with `Node`, `Arc` and `Polygon`. In that scheme there is no role left for a separate `Geom` value, and it probably no longer exists. The Bilanz loop casts every element to `OOCGeomPoly`, so "Geom" here has always meant polygon themes. Mapping it to `OOCThemeTypes.Polygon` keeps the behaviour intended, rather than inventing a new grouping.

I keep the branch structure exactly as it is and only swap the enum member. In the point search that means three things. A polygon theme with `getAllObjects` still goes to `GetAllElementsByPoint(..., True)`. Non-polygon themes, and GIS-controlled polygon themes without `getAllObjects`, still get `GetElementsByPoint`. Other polygon themes get `GetAllElementsByPoint` with `getAllObjects`, which at that point is False. The explanatory comments still say "Geom theme". They now should be read as polygon themes, and I may reword them. I should also search the project for any remaining `OOCThemeTypes.Geom` references so nothing compiles against a stale member.

Tests should pin down several cases:
- A polygon theme with `getAllObjects` true uses the full search with True.
- A GIS-controlled polygon theme without it uses the plain point search.
- Bilanz runs for a polygon theme and does nothing for node or arc themes.
- The attribute-matching selection only iterates polygon themes.